When Cancel is clicked on the navigator, modified rows are only marked unchanged. Edited values stay in the entity and on screen, even though the row now claims to match the store. Cancel should restore modified rows to their stored values, as it already does for deleted rows.

The cancel handler NN walks the tracked items and switches on their EntityState. New rows are detached, and deleted rows get item.Reload(). Modified rows just have State set to EntityState.Unchanged. That changes the tracker's flag and takes the edited values as the original values. The property values the user typed are still in the entity, so the grid keeps showing the edits. The context also stops treating them as changes, which probably lets the stale values slip out later or confuse the user. The fix is to reload modified rows from the store too, so their values and original values come back and the state ends up unchanged.

Reload costs a round trip per modified row. I accept that, because copying original values back by hand would duplicate what Reload already does for the deleted case. One edge case: a row deleted in the store since it was loaded may make Reload behave differently, and that still needs a look. The doc comment has to be updated to match. A test should edit a tracked row, cancel, and assert that the property holds its stored value and the state is Unchanged.